Uploading media from a file path fails when the path has percent-encoded characters such as spaces, because the encoded path is opened as-is. The file should also open read-only. Separately, thumbnail generation should free the native media retriever every time, including when it fails.

For the file:// case, the stream helper strips the scheme from the Uri string and hands the rest straight to a FileStream with FileMode.Open. A Uri's string form keeps percent-encoding, so a name with a space arrives as "%20" and the file is not found. Decoding with Android.Net.Uri.Decode after stripping the scheme fixes that. The stream is only read for upload, so I also pass FileAccess.Read. Without it the FileStream asks for read/write access, which can fail on files the app may only read. The content:// branch, which goes through OpenInputStream, stays as it is.

In GetThumbnail, the MediaMetadataRetriever holds native resources and is never released, on either the success or the exception path. I move its declaration above the try and release it in a finally with a null check, because the constructor or Parse may throw before it is assigned. The catch still logs and returns null. Tests should cover opening a path with encoded spaces and confirm that a failed thumbnail still returns null.